In the ad cooldown check, the local variable holding the stored "AdVideoCooldown" value is named as if it were the time the last video played. The comparison and the remaining-time math treat it as the time the cooldown ends, so the name misleads readers. Rename it to match its meaning, without changing behaviour.

The code reads PlayerPrefs "AdVideoCooldown" into last_video_time. It then shows the unavailable panel while cur_time is less than that value, and computes diff as that value minus cur_time. Both uses only make sense if the stored number is the epoch second when the cooldown expires, not when the last video was watched. The existing comment already says a missing key reads as 0, so the cooldown counts as over. That fits an end timestamp. Renaming to cooldownEnd makes the comparison read naturally. I could rename the PlayerPrefs key instead, but that would orphan values already saved on players' devices, so the key string stays as it is.

This is a pure rename. The condition, the diff arithmetic and the minute rounding and clamping that follow stay the same. Whatever code writes "AdVideoCooldown" probably stores now plus the cooldown length, and it still needs a look to confirm the new name is accurate. No behaviour changes, so the existing tests cover it. A test could pin down that a stored time in the future activates unavailable and that a missing key does not.